Editing the data grid has gaps that the tests do not cover. Pasting a multi-row clipboard near the bottom of the grid can write past the last row. It is also unverified that a row can be retyped after its cells are cleared, and that clearing a whole row resets its header state and empties its model row. Paste should stop at the grid's end, and clear-then-edit should leave the model consistent.

Right now `pastMenuItem_Click` loops over every clipboard row from `clipBoard.r1` to `clipBoard.r2` and writes to `dataFlexGrid[selection.r1 + i, ...]` without checking that the target row exists. A two-row copy pasted onto the last rows can index past `dataFlexGrid.Rows.Count`, which probably throws. I will add `selection.r1 + i < dataFlexGrid.Rows.Count` to the outer loop condition, so the paste writes the rows that fit and drops the rest. This is simpler than growing the grid or refusing the paste. Cells past the copied columns are left alone, so a paste of columns 1–2 leaves column 3 as it was.

The tests need to pin down three things. First, after a row is filled, its first cell is selected and cleared with menu item 2 (probably the clear action). Retyping "Speed" and then "Speed" into the name column should give a model row of Speed, %MW10, INT again. Second, a copy of rows 1–2, columns 1–2 (menu 0) pasted at row 3 (menu 1) should show Speed, %MW10 and an empty type in row 3, and should not fail at the grid edge. Third, clearing all three columns of row 1 should set `grid.Rows[0].HeaderCell.Tag` to null and empty model row 0. The clear path for header tags still needs a look, to confirm it resets them.